Every form in the add-on that touches an SBO control through an item wrapper has to cast it first, as in ((ComboBox)...CALLAZA_p_SboComboBox).ValidValues. CheckBox, StaticText, EditText and matrix access have the same noise. It makes simple calls hard to read and easy to get wrong. With a wrongly chosen cast the compiler says nothing, and the code fails only at run time. The wrapper accessors should hand back the proper SBO control type so callers can use ValidValues, Checked, Caption or String directly. The forms should then be tidied to drop the redundant casts without changing behaviour.

In the form-load code here, the CALLAZA_CTS combo is filled with six data-server types. Each value is the ToString() of a SAPbobsCOM.BoDataServerTypes member, and each has a readable label: MSSQL, DB2, SYBASE, MSSQL_2005, MAXDB and MSSQL_2008. Then the combo's value is set to the company's DbServerType. Every one of those Add calls wraps CALLAZA_p_SboComboBox in a (ComboBox) cast. That tells me the accessor on the item wrapper is typed more loosely than the control it returns.

The cause sits in the wrapper, not in this form. Once CALLAZA_p_SboComboBox, CALLAZA_p_SboCheckBox, CALLAZA_p_SboStaticText and CALLAZA_p_SboEditText are declared as the matching SAPbouiCOM interfaces, the casts are just noise. The same goes for the matrix collection if its indexer returns CALLAZA_Matrix. I'd rather type the accessors strongly than add helper methods per control kind. Helpers would keep the loose type and only hide the cast in a new place. A strong type puts the check at compile time, where a wrong control kind belongs.

The edit in this form is mechanical. I drop the cast on each of the six ValidValues.Add lines. The values, the labels, their order and the later assignment of CALLAZA_p_Value all stay the same. The other forms need the same cleanup. There is the CALLAZA_HBJ checkbox test that drives visibility of the date-range items on pane 2. There is the CALLAZA_CKS combo, which is cleared from the highest index down and then refilled with K, or with M and I. There are the StaticText captions with the %par% placeholder, which get the currency substituted. There is the folder dialog, which takes the CALLAZA_LOUT caption. There are the mandatory-error messages taken from the CALLAZA_LDOD1 and CALLAZA_LDDO1 captions. There is the find box on CALLAZA_EFIND. There are the matrix AutoResizeColumns calls. I still need to check the remaining forms for leftover casts. Any that stay would now be redundant, and that is harmless but inconsistent.

One edge case is a caller that points an accessor at the wrong kind of item. Today that only fails when the cast runs. After the change it depends on how the wrapper builds the typed value, so I need to look at that code. It should surface the mismatch clearly rather than return null quietly. Another is COM interop. A cast from a COM object to an SBO interface is a QueryInterface, so moving it inside the wrapper should behave the same. The wrapper must still hold the same underlying Specific object.

A test should load this form and check that CALLAZA_CTS holds exactly the six entries with their current keys and descriptions. It should also check that the selected value matches the company's DbServerType string. For the other forms, checks on HBJ-driven visibility on pane 2, on the CKS refill after clearing, and on the caption currency substitution would confirm that removing the casts changed nothing at run time.